The branch list control refers to change types by a mix of old, inconsistent names (Исключен, Добавлен, Изменен, ВсеТиповые, Видалено). They don't line up with the change-type names the rest of the client uses: Insert, Change, Delete, NoChange and All. The control should follow the same convention, so that branches are flagged correctly after editing, the activity-kind filter behaves as intended, and the code agrees with the other list controls being aligned at the same time.

The branch control reads the item's Change_type and falls back to a default when it is null. After a successful edit it stamps a new change type unless the item was in one specific state. It also sets SHOW_ALL_KINDS when the filter is the "all" value or the item is an existing branch opened read-only, and in refreshFilter it makes cEdit visible unless the filter is the "deleted" value. All of these use names that probably no longer match the ChangeTypes members. Other controls are moving to Insert, Change, Delete, NoChange and All, and unchanged code elsewhere already uses ChangeTypes.NoChange and ChangeTypes.Change.

The mapping has to follow meaning, not word-for-word translation. A missing Change_type should count as NoChange, like the activity-kind control, which fills nulls with NoChange. The post-edit rule should keep an Insert item as Insert and turn everything else into Change. That matches the base list, where a new item gets Insert and a modified existing one becomes Change. The "all" filter becomes All, and the "deleted" filter becomes Delete, which is also what the base class probably compares against when it hides cEdit. The surrounding comments still use the old wording and need a look so they don't contradict the code.

Edge cases: a null Change_type must end up as Change after editing, not stay null. An Insert item must not be downgraded to Change. The read-only branch (not intended for adding, AllowEdit off) still shows all kinds. Tests should pin these down, and also check that cEdit stays hidden only under the Delete filter.